The rewritten SOAP message can come out malformed. When the new document is shorter than the original message, bytes of the original stay in the stream after the new content, so the message ends with stray XML. The HTTP request property and the other message properties are also not carried onto the new message, so later header handling does not find them. Rewritten messages should contain only the new document and keep the original message's properties.

The rewrite first serializes the original message body into a MemoryStream through the navigator. In step 2 it opens a new XmlWriter on the same stream, sets Position to 0 and saves the parsed XDocument. Rewinding does not truncate. A shorter new document leaves the tail of the old one behind it, and whatever reads the stream afterwards sees trailing garbage. SetLength(0) empties the stream and resets the position, so only the new document remains. I could instead allocate a fresh MemoryStream for step 2, but the existing comments describe reusing this one, and emptying it is the smaller change.

The property copy goes the wrong way. CopyProperties copies from its argument into the collection it is called on, so the current call pushes newMessage's empty properties onto oldMessage. Flipping it puts the HttpRequestMessageProperty on the new message, which addHeaders expects to find there. The comments about both steps need to match the new behaviour. A test should rewrite a message into a noticeably shorter one and check that the output parses and ends at the new root. It should also check that the new message carries the HTTP request property.